UncoreSmbus has two problems. First, WriteSmb and ReadSmb take the device address in different forms: ReadSmb takes the 8-bit address (such as 0xA4), while WriteSmb takes the raw SA field value (such as 2). That makes it easy to address the wrong device. Both should accept the same 8-bit address.

Second, ReadSmb hangs forever if the controller never reports either data-ready or an error. It should give up after a bounded wait. It should then fail with the same "Can not read data from device …" error that an SMBus error already produces.

Today ReadSmb reduces the 8-bit device address to the SA field's bits 3..1 before packing it into smbCmdReg. WriteSmb packs devAddr into SMB_SA unchanged, so its callers have to pre-shift the address. The example and the tests both carry comments explaining that WriteSmb(2, …) and ReadSmb(0xA4, …) mean the same device. That is a trap. I want WriteSmb to apply the same (devAddr & 0x0E) >> 1 reduction that ReadSmb uses, so one address works for both.

This is a breaking change for existing callers. A caller that still passes 2 would now land on SA 1, and passing 3 would also yield 1. So every WriteSmb call site has to move to the 8-bit form: 0xA4 in the example, and 0xA6 in the byte and word round-trip tests. Those comments then become obsolete. I should search the rest of the project for other WriteSmb callers. Any bits outside 0x0E are dropped silently, exactly as on the read side.

The hang is in WaitForData. It reads the status dword once and then keeps looping while neither SMB_RDO nor SMB_SBE is set, with no exit. CheckBusy already bounds its loop with a counter. I'll mirror that approach rather than add a timer, so the two waits behave alike. I'll use a count starting at 0 and max_count of 1000, checked as count++ < max_count in the loop condition. Counting the initial read, that allows up to 1001 reads.

When the limit is hit, WaitForData returns a status with neither bit set. The code after the call in ReadSmb probably already treats a status without RDO as a failure. If so, it raises the existing "Can not read data from device …" message, and no new error path is needed. I should confirm that check against the returned status before relying on it.

For tests, the round trips should write and read using the same 8-bit address. The failure test should keep the SMB_DTI error case. It should also add a host interface whose status register always reads 0, and assert that ReadSmb throws the same message instead of hanging.